The tutorial-end response handler compares the response status against `SyretixApiResponse.Status.Success`. Other handlers in the codebase use different names for that same check. The success check should use the single agreed status name, so that every handler stays consistent and builds against the status enum.

TutorialEndTest calls the tutorial-end API and switches on `respbody.status`. The player data is updated only in the `case (int)SyretixApiResponse.Status.Success` branch, and every other status sets bStatusError. The project has been settling on one member, `Status.OK`. Across the code the same success check currently goes by `Success`, `Succeeded`, `RESP_SUCCESS_STATUS` and, in one case, `NONE`. Those callers are moving to `OK` as well. This handler has to follow, or it will no longer match the enum once that is unified. Keeping a local alias is the other option, but it would bring the inconsistency straight back.

The fix renames the case label to `Status.OK`. I also update the comment above the switch so it says "OK" in place of "Success". The per-key try blocks and the error path stay the same. I should still check whether the old name stood for the same integer as `OK`, because a different value would change which responses count as successful. A test should confirm that an OK status updates UserData and that any other status sets bStatusError.